After writing settings to a unit and reading them back to verify, there is no test that checks the colouring. Changed fields the unit confirms should go back to normal, and fields the unit returns with a different value should turn red. This guards the verify feedback users rely on.

The verify step reads back what the unit holds and recolours the form by calling FlexProgSeqToControls with a programming sequence. Two cases matter. A field the user edited shows CHANGED_DATA until verified, and when the unit's value matches it should return to NORMAL. A field whose read-back value differs should get VERIFY_ERROR. I want a test that pins down both cases at once, so that a value coming back the same and a value coming back different cannot be confused.

I edit two controls: the alarm receiver phone number text box to "0701" and the ring-signals combo box to Resources.cb4. I pump the message loop so the change colouring applies, and I assert CHANGED_DATA on the phone box first so the later NORMAL check means something. Then I feed a sequence where *001* echoes 0701 and *050* returns 5, ending with *000#. The phone box should go NORMAL and the ring combo should go red. I pass false, true as the flags. I probably need to confirm that this pair selects verify mode rather than a plain load.